Map tooltip or label content is built as XAML and then parsed. Any plain text that begins with an opening brace, such as "{Area 51}" or a JSON-like value, is read as a markup extension, so parsing fails or the text is lost. Such text should show exactly as written. The binding placeholders the map generates on purpose must keep working.

Both places create TextBlock elements with XElement and put the raw string straight into the Text attribute. The first uses the text variable, the second uses each part of splittedContent. When the XAML is loaded, a value starting with "{" is read as a markup extension. Unless that is a real binding, loading throws or shows nothing. Escaping quotes or encoding the brace does not help, because XElement already handles XML escaping and the problem is at the XAML level. The standard fix is to prefix the value with "{}".

In the second loop some parts are binding expressions built on purpose, starting with "{Binding Converter={StaticResource XElementConverter},". I leave those alone and escape every other value starting with a brace. There I also keep treating a null part as empty. In the first place I drop the null fallback and call StartsWith on text directly, so I still need to check that text can never be null there. Tests should cover a literal "{x}" showing as "{x}", ordinary text staying unchanged, and the converter binding still resolving.